The servo export-terminal form and the shared communication class use several misspelled identifiers: `PortSingalSet`, `PortSingalSet_Enable`, `SingleName_Total`, `ExportSingalNum`, `WriteMutipleDataToServo` and `RestDefaultvalue`. "Single" is used where "Signal" is meant, and "Rest" reads as a pause rather than a factory restore. Searching for "Signal" misses these names, and new readers misread them. The public methods are called from the tests, so the typos spread into every caller. I want these names spelled correctly everywhere, including comments. Behaviour, register addresses and counts must not change.

Today the form builds `PortSingalSet_Enable` in its constructor. It has one "0" entry plus a normal and an inverted entry for each terminal, so its length is `ExportPointNum * 2 + 1`, copied from `PortSingalSet`. It fills the grid's first column from `SingleName_Total`. It sizes the grid and the write buffer from `FrmMain.common.ExportSingalNum`. The write button copies `Buffer` into a `short[]` and passes it to `WriteMutipleDataToServo(ExportAddress, ...)`, which reports a nonzero status on failure. The reset button calls `RestDefaultvalue()` and then `ReadData()`. None of this is wrong in behaviour. The problem is only the names.

The cause is plain misspelling. "Singal" and "Mutiple" are typos. "SingleName" suggests "one name" when the array holds signal names such as COIN, TGON and ALM. "RestDefaultvalue" hides that the method restores factory defaults: in the common class it writes `RestoreCommand` to `RestoreAddress`. I rename them to `PortSignalSet`, `PortSignalSet_Enable`, `SignalName_Total`, `ExportSignalNum`, `WriteMultipleDataToServo` and `RestoreDefaultValue`. The comments that mention the old names change with them, such as the note that `ExportPointNum` must be at most 4 because the port set holds 9 entries, and the note that the signal count must not exceed the 11 names.

I could keep the old public method names as thin wrappers marked obsolete, which is the usual way to avoid breaking callers. That looks unnecessary here. The callers I know of are this form, the method inside the common class that calls the write, and the test project. All of them live in the same solution and can be updated in one pass. I still need to search the whole project for other uses, including any reflection or designer references, before dropping the old names outright. Adding aliases would leave both spellings around and undo the point of the cleanup. The private fields need no such care.

Nothing here should change behaviour, and I want to keep it that way. The contents of the signal-name array stay the same, in the same order. `ExportSignalNum` stays 11. `ExportAddress` stays 1308. The write method keeps its signature, its frame layout and its 0 or -1 return. The restore method still calls the write method with one word and shows the same error message on failure. The language resource names such as `SI1PositiveSignal` are already spelled correctly and are untouched. The common class's "Rest" in `RestoreDefaultValue` becomes "Restore", not "Reset", so the name matches the constant it uses.

Beyond this file, the common class needs the field and both methods renamed, including the internal call inside the restore method and the `ReadExportInfo` buffer allocation. The field declarations for the form move to the new spellings. In the tests, every `WriteMutipleDataToServo` and `RestDefaultvalue` call must be updated, and so must the `PutBackFileValues` helper that writes the file's set values back to address 1308.

For verification, the compiler is the main check: any missed reference fails the build. The existing hardware tests should keep asserting the same things. A write of 11 words at 1308 reads back unchanged. A restore followed by a read matches the file's default values. A write to 0x3000 fails while the drive stays online. A write on a dead port fails and marks the drive offline. After that, a project-wide search for "Singal", "Mutiple", "SingleName" and "RestDefault" should return nothing.